The main form of the ERP setup tool builds its menu bar (Bağlantı, Sorgu, Aktarım, Eş Zamanlama, Bakım, Diğer, Sistem) through a private helper that is named simply `Menu`. On a form that name probably clashes with the menu member the form already inherits, which makes the code confusing to read and likely produces a member-hiding warning. The extension grid buttons also carry a redundant local copy of each button's action. I want this form's code cleaned up so it builds without that ambiguity and reads clearly, with every menu, menu item and button behaving exactly as it does today.

Right now the constructor builds the menu bar by calling a private method `Menu(string baslik, params ToolStripMenuItem[] isler)` seven times. Each call creates a top-level `ToolStripMenuItem` with the given title and adds the items produced by `Is(...)` to its drop-down. Functionally this works. The problem is the name: the class is a form, and forms probably already expose an inherited member called `Menu`. Declaring a method with the same name hides that member. That likely raises a compiler warning, and a reader seeing `Menu("Sorgu", ...)` can't tell at a glance whether it touches the form's own menu property or a local helper.

I'm renaming the helper rather than marking it `new` to silence the warning. A `new` modifier would keep the hiding on purpose, but the confusion would stay, and I gain nothing from sharing the inherited name. `MenuEkle` ("add menu") fits the Turkish naming used across the form (`BaglantiKaydet`, `ConfigYaz`, `Is`) and says what the method does. The signature and body stay exactly the same. Only the declaration and the seven call sites change, so the menu titles, the item names such as `mnuKaydet` or `mnuSqlSorgu`, their captions and their handlers all keep their current order and values.

The second cleanup is in the loop that creates the extension-management buttons. The loop walks an array of anonymous objects with `Ad`, `Metin` and `Is`. For each one it creates a `Button`, copies `b.Is` into a local `is_`, and calls `is_` inside the click lambda. That copy is the old workaround for loop variables being captured once per loop. In current C#, a `foreach` iteration variable is a fresh variable on each pass, so the lambda can capture `b` directly and call `b.Is(k, grdEklenti.CurrentRow)`. Each button still runs its own action, for example `btKapat` calling `k.EklentiClose()`. The odd trailing-underscore name, which was needed only because `is` is a keyword, also goes away. This relies on the project compiling with a C# version that has per-iteration `foreach` semantics. Since the code already uses anonymous types, lambdas and object initializers, that is probably true, but I'll check the language version setting before I rely on it.

The behaviour around the call doesn't move. The click handler still returns early when `grdEklenti.CurrentRow` is null. It still casts `DataBoundItem` to `Eklenti`, and it still wraps the action in the same try/catch. The only edge case worth thinking about is capture, and per-iteration `foreach` variables cover it.

Beyond this file I need to search the project for any other caller of `Menu(` on this form, for example a partial class or designer file, so nothing still points to the old name. I also need to make sure nothing relied on the hiding, for instance code that meant the inherited `Menu` property but was resolving to the method. Since the helper is private, outside callers are unlikely. No other files are changing alongside this one, so I'll check that none of them need to.

For verification, the useful check is that the build no longer warns about `Menu` hiding an inherited member and that nothing else breaks. A UI test, or a manual pass, should confirm that all seven top-level menus show up in order with their items. It should also confirm that clicking each extension button, at least two different ones, calls the action for that specific button and not the last action in the array. That is exactly what a capture mistake would break.